The typed rows in the customs data adapter have two problems. In FTYPE_ListRow, the null-check and null-set helpers (Notice_Date, Channel, Note, TransStatus, Deal_Flag, FILE_TYPE, FileType_Require, Operation, Create_Time) reach their columns through a field and accessor methods with unclear names, so nobody can tell which column each helper touches. CIC_DataDataTable also has no constructors, so it cannot be created on its own as "CIC_Data" or built from an existing table. Both should follow the same readable pattern as the other typed tables, such as FORM_ECO, so the code can be maintained and checked.

Today each Is…Null and Set…Null method on FTYPE_ListRow passes this.fQvaOGBoPb plus a parameterless call such as rnoaqLJAXT() or pcoaJ1UJSr() to IsNull or to the row indexer. The behaviour is fine as long as each accessor returns the matching DataColumn. But the names say nothing, so checking that SetChannelNull really clears the Channel column means tracing through those methods by hand. That is the whole problem with this class: it works, but it can't be read or reviewed. The same cleanup is going through FORM_ECORow, where Cypaep3tr4 becomes tableFORM_ECO, so I'm following that pattern here too.

For FTYPE_ListRow I want every helper to read through this.tableFTYPE_List.<Name>Column. For example, IsChannelNull becomes IsNull(tableFTYPE_List.ChannelColumn), and SetCreate_TimeNull writes Convert.DBNull to tableFTYPE_List.Create_TimeColumn. The semantics stay the same: Is…Null still calls DataRow.IsNull, and Set…Null still assigns DBNull through the indexer. The NoInlining attributes stay as they are. I'm not changing attributes in this pass, even though FORM_ECO uses DebuggerStepThrough.

This only compiles if the row class has a field named tableFTYPE_List of the typed table type, and that type exposes Notice_DateColumn, ChannelColumn, NoteColumn, TransStatusColumn, Deal_FlagColumn, FILE_TYPEColumn, FileType_RequireColumn, OperationColumn and Create_TimeColumn. I still need to check the FTYPE_List table class and the row constructor. Each column property has to return the same column that the old accessor did. If any pairing is off, say if rnoaqLJAXT didn't actually return Notice_Date, this cleanup would quietly change behaviour. So I'll confirm each mapping against the old accessor before replacing it.

CIC_DataDataTable has the column fields (columnstatus, columndate_Result and others) but no constructors. I'll add the two that the other tables use. The public parameterless one sets TableName to "CIC_Data" and then runs BeginInit, InitClass and EndInit. The internal one copies settings from an existing DataTable. It takes the TableName. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, and it always copies Prefix and MinimumCapacity. That matches the FORM_ECO version exactly, which keeps the tables consistent. The parameterless constructor depends on InitClass existing on CIC_DataDataTable and creating those column fields, so I need to check that. Anything that builds the table, such as the dataset's InitClass or its schema-reading path, may call these constructors and should be checked as well.

One edge case: the copy constructor reads table.DataSet.CaseSensitive, Locale and Namespace directly. So it assumes the source table already belongs to a DataSet, and a detached table would hit a null reference there. I'll note that assumption for whoever calls it. Locale is compared by ToString(), which compares culture names rather than object identity.

Tests should check the following. For a fresh FTYPE_List row, each Set…Null makes the matching Is…Null return true and leaves the other columns alone. Setting a value makes Is…Null false again. Constructing CIC_DataDataTable with no arguments gives TableName "CIC_Data" and a populated column set. Building one from an existing table inside a DataSet carries over TableName, Prefix and MinimumCapacity. CaseSensitive, Locale and Namespace should be taken from the source only when the source differs from its DataSet.